When "Atualizar Estruturas do Banco" runs against a checkout database, it creates only the checkout tables. It leaves out PCORCAVENDAC, which 001 and 012 read on the checkout, so those programs fail on a freshly prepared checkout. The checkout structure update should include that table.

Today `ListarTabelas` builds `_tabelas` from the Caixa `PropagadorDeEntidade` only. When `bancoDoServidor` is true, it prepends the Winthor entities. A checkout database therefore never gets PCORCAVENDAC, even though 001 and 012 query it there. The tests have been working around this by hand: they concatenate `typeof(PCORCAVENDAC)` onto the Caixa entities or validate it separately. That hides the gap rather than fixing it. I'll append PCORCAVENDAC to the checkout list itself. PCORCAVENDAC is a Winthor entity, so on the server the Winthor range would now list it twice. I'll filter that range with `Except(_tabelas)` so each table appears once in the checklist.

On the test side, the hand-built lists should go away. A helper that calls `ListarTabelas(false)` and reads `_tabelas` by reflection keeps the tests tied to what the form actually creates. The separate PCORCAVENDAC validation in the Faturamento test then becomes redundant. A test should confirm that the checkout list contains PCORCAVENDAC and the server list has no duplicates.